When a saved instruction is reloaded after the user enters a slip number, the clearing member name (CCMIDNAME) can be looked up wrongly or come back blank. It should match the name the instruction details screen shows for the same CM BO ID and exchange.

In this branch the header row is rebuilt from the database and the user's NSLIPNO is copied back onto it. Then CCMIDNAME is filled by CheckCMIDDetails, using CCMIDBOID and NEXCHANGEID.ToString(), so the lookup receives the raw exchange id. According to the existing comment, GetInstructionDetails first runs NEXCHANGEID through GetExchangeCode. That means this path probably hands CheckCMIDDetails a different value from the one it expects, and the name lookup fails or picks the wrong record.

The smallest consistent fix is to do the same thing GetInstructionDetails does here: pass GetExchangeCode(NEXCHANGEID).ToString() into the call. I am not changing CheckCMIDDetails to accept raw ids, because other callers already hand it the converted code. I still need to check how GetExchangeCode behaves with an id it does not recognise. A test should reload an instruction with a known exchange id and confirm CCMIDNAME matches what GetInstructionDetails gives.